When a character is strengthened and the server request or the follow-up loading of the direction fails, the screen is stuck: the darkening overlay never goes away, server errors stay ignored, and the strengthening window never reopens. Separately, the amount of experience needed to reach the level cap is miscalculated, so the "max" amount offered is wrong. Both should behave correctly.

The method that returns the remaining experience up to the cap builds the character's current total from CalculateTotalCharacterExperiencePoint( Level - 1 ) plus the in-level ExperiencePoint. The cap target is built as CalculateTotalCharacterExperiencePoint( limitLevel ), with no offset. If that helper returns the total needed to reach the level it is given, which the cap side implies, then both sides should use the same convention. I'll pass Level directly. That makes current and target consistent, though I should check the holder's definition to confirm. A test should pin that a character at the cap with zero in-level experience needs 0, and that one level below the cap needs exactly the single level's cost minus any experience already earned.

In the strengthening flow, the nested subscriptions only supply onNext handlers. Any exception from the request or the inner load skips the code that turns off SetErrorIgnore and calls onOpen, so the UI hangs with Darken still pushed. I'll add one private error handler and pass it to both subscriptions. It logs the exception, pops Darken, re-enables session errors and calls onOpen. Whether Darken.Pop is correct for both failure points needs a check against where the Push happens.